The literal search in scripts reads beyond its line or the document in some cases. A one-character string at a line's end, a call in a line's first column, and searching past a comment on the last line all misbehave. It should stop cleanly, returning nothing when there is no further literal.

The search in the datapool code indexes the line text without bound checks. For a three-character string, the check for a trailing 'c' suffix reads Linetext at ActivePoint.LineCharOffset-1, which can be past the end of the line. The number and dot checks read Linetext[AnchorColumn-2] even when the anchor is in the first column. The backward scan for an identifier can go below index 0. When the search moves between lines, it calls LineUp or LineDown and takes ep.Line as the next line. On the first or last line the point does not move, so the loop probably never ends.

I guard each index against the line's length or against zero. When a line move leaves the line unchanged, I set tline to 0 so the loop ends. I prefer this to special-casing the document bounds up front. The test covers three cases. It finds "a" at a line's end. It finds "abc" in x("abc") where the call starts at column 1. It searches from the last line, a comment, and expects an empty result.